The reward box state values are being renamed to match the server's status codes. The chapter box display still refers to the old "unachieved" state, so it no longer fits. Boxes for chapters without server status should still show as not yet reached.

For each box, the loop takes its state from the server status list in levelStarStatusDic at the same index and casts it straight to RewardBoxState. When the chapter key struct1 is missing, it falls back to RewardBoxState.UNACHIEVED. The enum's members are being renamed in the other files, and the "not reached" value becomes UnReach. That leaves this fallback pointing at a name that will probably no longer exist, and it will not compile. The fix is to point the fallback at UnReach and leave the cast path alone.

The cast only works if the enum's numeric values still line up with the server codes. I need to check that the renamed members keep the same ordering and values. I should also search for other uses of UNACHIEVED and update the comment above the assignment, which still names the old state. A test should check two cases: a chapter with no entry shows every box as UnReach, and server codes map to the expected states.